The ring-buffer queue nested in SceneBuilder has no way to drop one particular item without clearing everything. Callers need to take a queued item back out, for example when its work no longer applies, while every other queued item keeps its place and order.

The queue stores items in a circular array, with `first` as the head index and `count` as the number of live items. Element i sits at `(first + i) % array.Length`. Besides enqueuing and dequeuing, the only other removal is a clear that resets `count` to 0, so a specific stale entry cannot be removed. I plan to find the first match using `EqualityComparer<T>.Default`, which handles nulls and avoids boxing for value types. From that position to the tail, I shift each later element back one logical slot with the same modulo indexing, then decrement `count`. Keeping `first` fixed means the head does not move and FIFO order holds.

Shifting the tail back is simpler than shifting the head forward. The vacated tail slot still holds a reference, which is acceptable for now. Tests should cover removal at the head, in the middle and at the tail when the buffer wraps around, a missing item returning false, and only the first of several duplicates being removed.